When the sign page is dismissed with its own Accept or Cancel command, the signature-window dismissal handler treats it like any non-OK command and clears the signature. Accept and Cancel from that page should be handled by the capture-signature logic instead, so the user's choice is respected and not lost.

Right now SignatureWindowDismissed returns early if Control or Command is null. It stores the captured signature only when Command is "##OK##", and by its own comment, any other command clears the signature. The sign page sends "##ACCEPT##" and "##CANCEL##" through this same dismissal path, so both fall into the clear branch. An accept from the sign page probably loses the capture, and a cancel wipes state that SetCaptureSignature should decide on.

I'm checking for those two commands right after the null guard and passing them to SetCaptureSignature with the same Command and Control, then returning so the clear branch never runs. I keep the "##OK##" branch as it is. The other option is to add cases inside the existing branches, but the early return keeps the intent plain. I still need to confirm that SetCaptureSignature expects exactly these strings and this signature. A test should check that both commands reach SetCaptureSignature without clearing, while "##OK##" still stores the signature and other commands still clear it.